Several service files in the finance administration module import namespaces that nothing in the build declares, so those files no longer compile. The wanted outcome is that every remaining import resolves against the namespaces that actually exist, so the module builds again. Any import that cannot be satisfied should stay visible, with a note saying why, rather than being deleted silently.

This file imports WorkBook.FinanceAdministration.BusinessLogic, the BusinessModel.Dto, Request and Response sub-namespaces, and WorkBook.Shared.ServiceModel.DTO.Project. No part of the build declares any of these anymore, and the other service files fail for the same reason: Subscriptions, GrossProfitForecast, PaymentTerm and Creditor all carry dangling usings. A using directive for a namespace nobody declares is a compile error, so each of these files breaks on its own. I could delete those lines outright. Instead I comment each one out and add a short note saying no part holds that namespace. That keeps a record of what the file used to expect, in case a type from one of them still needs a new home.

The usings that do resolve stay as they are, for example BusinessModel, Report.Logic and Settings.Logic. If any code in this file still references a type from a dropped namespace, the build will now report that type directly, and I still need to check for that. Elsewhere, CreditorService becomes partial, probably so other parts can supply members. The real test is a clean build of the module with no unresolved-namespace or missing-type errors.